This service class has a few small readability problems. There is an unused using for System.ServiceModel at the top of the file. Auth_Login stores its LoginProcess in a local named like a type, with an initial capital. Info_Query keeps its query result in a variable whose name reads like "quantity". Please tidy these up so the file is consistent and reads clearly. The behaviour and the JSON returned by these service methods must stay exactly the same.

Auth_Login builds a LoginProcess, calls InitSDKLicense, returns m_SDKMessage early if m_SDKStatus is false, and otherwise returns GetLogin's JSON. Any exception is replaced with the generic "Desconocido" error JSON, and the object is disposed in a finally block. The local holding that object is called Login. That clashes with the usual camelCase style for locals and is easy to mistake for a type or property, so I'll rename it to login in its declaration, in the GetLogin call and in the finally block. Info_Query has the same shape with InfoProcess. Its result variable jsonQty looks like an abbreviation for quantity, but it holds the output of GetInfoQuery, so jsonQuery is the clearer name. I'll rename it in its declaration, in both assignments and in the return.

The using for System.ServiceModel looks unused in this file. Before I remove it I still need to confirm that nothing here, such as a service contract attribute or a fault type, depends on that namespace. If something does, the build will fail, so a compile is the real check. A rename could also cause trouble if another member already has the new name, which is worth a quick look. No other file should need changes. Existing tests that compare the JSON from Auth_Login and Info_Query, including the error-path string, should pass unchanged.